The shared remote fixture seeds a.txt and pub/sub/b.txt with only 300 lines. That is too small to exercise text transfers of any real size. One test has to plant its own 2000-line long.txt to get that coverage. The standard fixture files should be large enough that every transfer test uses them as they are.

NewRemote builds a fresh folder on the user server with a.txt and pub/sub/b.txt, each written from TextLines(300, "\n"), plus bin.dat (5000 bytes) and empty.txt. The GetFile test does not trust 300 lines to cover a longer text download. It writes an extra pub/long.txt with TextLines(2000, "\n") and downloads that instead. I could keep adding one-off large files in each test, but that scatters the fixture. Raising the size in NewRemote gives every test that touches a.txt or b.txt the larger payload. It also keeps the fixture as the only thing describing the remote layout. I need to update the doc comment so it says 2000 lines.

Other code has to follow. The GetFile test should drop long.txt and fetch /getfile/pub/sub//b.txt. Its GetDirectoryName and GetFileName checks should move to that path, expecting "/getfile/pub/sub/" and "b.txt". The download UI test compares a.txt and both b.txt copies against TextLines(300). Those comparisons must switch to 2000, or they will fail on content. The tests should pin down that a downloaded text file matches all 2000 lines exactly. I should probably search for any other TextLines(300 use that relies on this fixture.